The PLC language code refers to storage members such as ByteBool, IsByteBool, IsByteBoolChanged, ParentSpecificStatement, ParentSpecificStatementChanged, StorageOffset and StorageType, but this data-abstraction enum only offers the prefixed Storage_ flags. Those references cannot resolve today. The enum should accept these names while existing members keep their current values.

The enum currently holds Storage_IsByteBool, Storage_ParentSpecificStatement and their combination Storage_Attributes, which the doc comment gives as 0x02 | 0x01 = 0x03. Callers in the PLC languages use the unprefixed names and names like StorageOffset and StorageType that have no counterpart here, so they fail to bind. Renaming the existing Storage_ members or mapping one name onto another would break code that already uses them, so I append new members instead. I give them explicit values from 4 through 10, just past Storage_Attributes, so nothing already defined shifts. The same approach applies to several other enums that lack members, each continuing after its last value.

One risk is that these values are small consecutive integers and not distinct bits. If the enum is treated as flags, 5 equals 4 | 1, and ToString or HasFlag results could become confusing. I still need to check how it is declared and used. A test should confirm that each new name resolves to its value, that all values are distinct, and that Storage_Attributes stays at 3.